Logging an exception with an entry type other than Error or Information, such as a Warning, writes nothing useful because the message text stays null. Any other entry type should record the exception's short Message, the same as Information does, so no logged exception is silently lost.

The Log overload that takes an object, an EventLogEntryType and an exception switches on the entry type. Error builds the full exception text with its stack trace, and Information builds only Ex.Message through ConstructMessage. Nothing else is handled, so for Warning or the audit types str stays null, and the doc comment even says so. A second overload, built on ConstructMessage(Sf, Ex.Message), has the same switch and the same gap.

The smallest fix is to let a default label share the Information branch in both switches, so every type that is not Error falls through to the short message. I prefer this to adding a separate Warning case, because it also covers the audit types and any future values. I'll reword the summary comment to match. A test should log a Warning and a FailureAudit and check that the output holds Ex.Message without the stack trace, while Error still includes the stack trace.